Moving a slot assignment onto a slot that already holds data throws, and only after the move is recorded and the source slot cleared. That leaves the generator inconsistent. Moving onto an occupied slot should replace that slot's data.

Today `MoveAssignment` returns early when the source slot has no data. Otherwise it records the move in `_movedAssignments`, removes the source entry from `_slotAssignments`, and then calls `Add` for the target slot. If the target already has data, that last `Add` throws. By then the move is already recorded and the source data is gone from the dictionary, so the caller is left with a half-applied move and lost data. The root cause is using `Add` where overwrite semantics are wanted.

I'll switch the final write to the indexer, so the target's data is replaced. I'm not adding a pre-check that throws, because replacing is the behaviour callers want. The first `Add` into `_movedAssignments` stays as it is. It runs before any mutation, so a duplicate pending move still throws and changes nothing. The doc comment needs rewording to match. When `fromSlotNo` equals `toSlotNo`, the remove-then-set still leaves the data in place. A test should cover three things. First, moving onto an occupied slot leaves the source's data on the target, clears the source and records the move. Second, a second move from the same source throws and leaves both dictionaries unchanged. Third, an empty source is a no-op.